The shop's save data never syncs with the live shop. Saving records nothing new, and loading restores nothing. Whether the shop is unlocked, whether its intro was watched, and each item's status are lost between sessions. I want the save to capture these and loading to restore them.

Today ShopData has empty Apply and Update bodies. A doc comment even admits that isAvailable and isShopFUEWatched change only through code outside the class. The shopItems list of key/status pairs never gets filled from the game, and it never gets pushed back. I'll make Update pull isAvailable, isShopFUEWatched and every item's key and status from the Shop.ShopController singleton. I'll clear shopItems first so repeated saves don't pile up duplicates. Apply does the reverse, writing the flags to the controller and calling SetShopItemStatus for each saved entry. That way the controller handles unknown or stale keys. I won't touch its list directly. The old comment becomes false, so it goes.

This relies on the controller existing when Apply or Update runs. GameController therefore has to create the ShopController instance at startup, and I'll check that this happens before the save data is applied. A test should save, change the shop state, load, and see the flags and item statuses restored.